Peers in a group session can only receive colours that are fixed in code. There is no way to set, in the Unity inspector of the application object, the palette of colours that peers choose from. Designers should be able to edit that palette per scene without changing code.

Today NetworkDataModel is an auto-property initialised inline with a parameterless new NetworkDataModel(). That initialiser runs when the MonoBehaviour is constructed, which is before Unity deserialises its fields. So it cannot be given any serialized data. I want a palette of GARTATRO.RuntimeEditor.ColorInfo, exposed with SerializeField, passed into the model. An inline initialiser would capture the list before the serialized values land in it. For that reason I create the model lazily on first access instead of building it in Awake, which keeps the public getter valid even if another component touches it before Awake runs.

The list is initialised empty, so the model never gets null when nothing is configured in the inspector. The NetworkDataModel constructor needs to accept the list, which is a change elsewhere. Its other callers probably need a look too. A test should check that the getter returns the same instance on every access and that this instance holds the palette set in the inspector.